The loops in TweenSetter that update labels and tweeners cast each array element to UILabel or VOTweener, even though the arrays probably already hold those types. The casts are noise and hide the real element types. The file should read cleanly and behave exactly as before.

Today, after Cache() runs, each loop reads an element from labels or tweens and casts it with (UILabel) or (VOTweener) before setting text or calling SetCommonValues. If labels and tweens are declared as UILabel[] and VOTweener[], which the plain indexing probably depends on, those casts do nothing. I drop them and assign the element directly. I won't make a wider change such as switching to foreach or changing how Cache() fills the arrays. This is a readability pass, like the variable renames in the other scripts, so I keep the index loops and the logic as they are.

The one risk is the declared type. If either field were object[] or Component[], taking out the cast would stop the code compiling. So the real check is a clean build. I should confirm the field declarations rather than assume them. Nothing else needs to change. Any existing check that setting text, setting a localized string, and setting common tween values still reach every cached element should pass unchanged.